The login dialog's close handler is named LoginParams_FormClosed, which doesn't match the dialog or its other handler, LoginDialog_Load. Give it a name that follows the dialog's naming, so the handler is easy to find and its purpose is clear. Behaviour must stay exactly the same.

The dialog wires two events in its designer setup: Load goes to LoginDialog_Load and FormClosed goes to LoginParams_FormClosed. The close handler returns early unless DialogResult is OK, so only an OK close records the entered values, and Cancel or Esc leave the remembered pair alone. The "LoginParams" prefix doesn't match the form it belongs to. It is probably left over from an earlier name, and it makes the handler harder to find next to LoginDialog_Load.

I'll rename it to LoginDialog_FormClosed and update the one subscription in the designer initialisation at the same time, or the build breaks. The method stays private, and no other code file needs to change. The body and its OK-only guard stay exactly as they are. A test, if any, should show that closing with OK still stores the values and closing with Cancel does not.